The analytics code is hard to read. Parameters and locals have misspelled or misleading names, such as defaulValueProperties and haveExitOfferSetting, and simple statements are wrapped across many lines. It should be tidied for readability and maintainability, with no change in behaviour.

GetAnalyticsProperties starts from the caller's defaults. It fetches the settings string from _analyticsSettingsUri, parses it with JObject.Parse, and deserializes the "UserBehaviour" node into AnalyticsProperties. If that returns null it falls back to the defaults, and any exception is swallowed, so the defaults come back. The logic is fine. The problems are cosmetic. The parameter is misspelled defaulValueProperties. The parsed object is named haveExitOfferSetting, which is unclear and suggests a specific offer when it is really the whole settings document. Each short statement is also spread over several lines. I'll rename the parameter to defaultValueProperties and the JObject to settings, and put each statement on one line.

I'm deliberately leaving the behaviour alone: the blocking .Result, the empty catch and the null fallback all stay as they are, so this stays a pure readability pass. Renaming a parameter can break named-argument callers, so call sites still need a look. The same clean-up applies to mismatched pattern variable names in the Google analytics switch. Existing tests should pass unchanged, covering success, a null payload and a fetch failure.